When a row of inlined, fixed-width items is wider than its parent, such as the palette selector's tabs in the TitlerEditor at a modest window size, the items overflow and the last ones are pushed off or wrapped. Such a row should instead narrow to fit, with each item shrinking in proportion to its width but never below its minimum width, the way a row of tabs behaves. Separately, scrolled or auto-scrolling canvases clip their content to the wrong area, so parts of panes are cut off or drawn outside them. Both should be fixed.

Today LayoutChildren walks a node's children and calls PerformLayout on each CanvasNode with a shared flow and right cursor. PerformLayout resolves each child's width from its ContentRectangle against the parent through LayoutRectangle.Resolve. Nothing looks at the siblings as a group, so inlined children with fixed widths keep those widths however narrow the parent is. A box can already declare a Min width. I want that minimum to mean "you may shrink this far when the row is crowded". How the existing code applies box.Min after sizing still needs a look to confirm that the clamp really holds the floor.

My plan is to decide which children take part: those that are Inlined, have a Min width, have a ContentRectangle Width, and have neither Left nor Right set. A node anchored by Left or Right is placed explicitly, so it should not be rescaled. Before the layout loop I add up the pixel widths of these children, using LayoutRectangle.Pixels against rect.Width. If that sum exceeds rect.Width, and rect.Width is positive, the factor is rect.Width divided by the sum; otherwise it is 1. In PerformLayout, once the width is resolved, a participating node multiplies it by the factor. Scaling every participant by one ratio gives the "each in proportion" behaviour with very little code. I considered an iterative pass that hands space freed by items pinned at their minimum back to the others, but one proportional pass is enough for tab rows.

The factor travels through a ThreadStatic field, next to the existing lineTop, because PerformLayout's signature is shared and already threaded through the layout. The catch is recursion. Laying out a child runs LayoutChildren for that child's own children, and that overwrites the field. So I assign it again right before each child's PerformLayout, not once before the loop, and I comment why. The guard "inlineShrink > 0" in PerformLayout covers the field's default of zero on a fresh thread. A limitation I accept for now: the sum ignores margins and non-shrinking inline siblings, so a mixed row can still overflow slightly.

The clipping fix is in the draw path. The code currently pushes the clip region and sets the clip to WorldRectangle, and only afterwards calls MoveOrigin. It also restores the origin before popping the clip. I will move the origin first, clip to RectangleF, and restore the origin only after PopClipRegion. The clip is then set and released under the same origin, and the push/pop and move/restore pairs nest properly. I assume the clip is interpreted in the coordinates current when it is set. That is the likely reason WorldRectangle produced offset clips, and it is worth confirming in MoveOrigin.

Tests should open a TitlerEditor the way the new palette tests do, at a client size of 1024 by 700. They should check that the check_ tabs in paletteselectorpane all lie within the pane's width and none are narrower than their minimum. A wide-enough case should also confirm that the tabs keep their declared widths. The timeline and text-block tests also exercise scrolled panes, so they cover the clipping.